The SQLite document cache holds one shared connection that every repository uses. The data sources read several collections at the same time, and a SQLite connection can serve only one caller at a time. When calls overlap, reads and writes on the cache can collide. Because the cache swallows SQLite errors, those collisions probably show up as missing or stale cached data rather than as visible failures. Concurrent access to the cache should be safe and should return correct results.

Right now SqliteDocumentCache has a single readonly SqliteConnection. Replace, Put, Remove, Read and Clear all build commands or transactions on that connection with no coordination between callers. Replace and Put open a transaction. The other methods run single commands. Each method wraps its work in a try block, and the comment in Replace says every SQLite error is swallowed. So two threads that enter at once, for example a Read during another collection's Replace, can fail quietly. A write may then be lost, or a read may come back empty. The cause is the shared connection itself. The repositories and data sources are fine.

I'll add a private System.Threading.Lock field and have each public method take it with `using var scope = gate.EnterScope()` as its first statement, before the try. That way the whole body, including the transaction and the reader loop in Read, runs under the lock. An alternative is one connection per call or a connection pool. That means rethinking how the connection is opened and configured, and for a local cache a lock is enough. Any lock contention only shows up here, in the cache. Nothing inside these methods calls another locked member, so re-entrancy doesn't arise. Dispose probably should be checked, since it could race with an in-flight call. A test should run many parallel Replace and Read calls across collections and assert that every read matches what was written.